Reusing one XmlHelper for several ValidarSchema calls is unreliable: after a document fails validation, a later valid document can still come back with the old error. Each call should report only its own result. Loaded security settings should also clearly say they were found.

The schema test creates a fresh XmlHelper for every ValidarSchema call, and it checks the good document first and the bad one second. That order hides any state left on the instance between calls. My guess is that validation errors collect in an instance field through the validation event handler and are never cleared. If so, a valid document checked after an invalid one would still get the "Erro no layout XML" message. I will reset that state at the start of each ValidarSchema call. I prefer this to telling callers to create a new helper each time, because the class gives no hint that it is single-use. The missing-schema case should keep its "\nArquivo " prefixed message.

The test should use one helper, check the bad document first, then expect null for the good one. That order locks in the reset. In the security settings test, I also want to assert that the loaded object reports it was found. That guards against a loaded object that has Tabela and Colunas filled in but still says the settings file was missing.